The ribbon group that tracks the selected configuration tab still uses the old spelling `null_` for the TagID "no tab" value. TagID's member names have been unified, and the other view models already moved to the new names. This group should follow so the project builds again.

This view model holds `_selectedConfigurationTabID`. The constructor sets it to the TagID "no tab" value, and it waits for a `SelectedConfigurationTabChangedMessage` to change it. `OnSelectedConfigurationTabChanged` sets it back to that value when `msg.Appeared` is false. Otherwise it takes `msg.ConfigurationTab`. Both places spell the value `TagID.null_`. Elsewhere the enum's spellings are being made consistent: `Null` becomes `NULL`, `NONE` becomes `None`, `undefined` becomes `Undefined`, and function tags gain a `Function` prefix. So `null_` probably no longer exists.

I only rename the reference to `TagID.NULL` in both places. I do not add a mapping or alias on the enum, because every other caller is moving to the new names directly. The behaviour should stay the same, but I still need to check that `NULL` holds the same underlying value `null_` had, in case anything compares or stores these IDs numerically. A test should check three things:
- the group starts with `TagID.NULL`;
- a disappear message resets it to `TagID.NULL`;
- an appear message adopts the tab it carries.